When WRITEit starts, the background update check makes the main window close as soon as it begins. Also, resetting state at launch wipes a completed language download, so the install that was offered never runs. Launch should stay usable, and completed downloads should still install.

Right now the constructor sets State to UpdateState.CheckingForUpdate on every start, async or not. MainWindow probably closes at launch on any state but None, so a background check started at launch makes it close. ResetState also loops over Updaters and sets each updater back to NotStarted. That throws away a language download that already completed, so when MainWindow resets before closing for the install, RunUpdate has nothing left to install. I'll set CheckingForUpdate only when the check is not async. ResetState will then reset only the manager's own State. Forgetting the rest already belongs to Cleanup, so keeping it out of ResetState lets a completed download keep its state and still install.

A test should start an async check and assert that State is still None right away, then wait for CheckCompleted. The language download test should call ResetState between the download and RunUpdate, and still expect UPDATE_INSTALL_STARTED.